In the Cheater barrier-toggle code, the vector that shifts barriers 100 units down or back up has a name suggesting half the screen. That misleads anyone reading or tuning it. It should have a name that says what it is, with behaviour left exactly as it is.

Right now the method builds a Vector3 of (0, -100, 0) and calls it halfScreen. For each BarrierControl it compares the barrier's y against half of that vector's y, which is -50. A barrier above -50 gets the vector added and moves down 100. Any other barrier gets it subtracted and moves back up 100. The comment above already calls it an offset of 100 units down. Nothing in the value is tied to screen size, so "halfScreen" suggests a relationship that isn't there. Someone adjusting it might expect it to follow the screen dimensions.

I'll rename it to offset in all four places it appears. I won't swap the literal for a computed screen value or a serialized field, since either would change behaviour. The comparison keeps its strict greater-than. A barrier at exactly -50 still moves up. A test should confirm that barriers at y 0 and at y -100 trade places as before.